In the code that files report models under sortable group keys, the local holding the new key–report pair has the cryptic name `ski`, which makes the insertion and neighbour-scanning logic harder to follow. Give it a descriptive name so the code is easier to read and review. Behaviour must not change.

When a key implements ISortableReportGroupKey, the code looks up or creates the per-type list in _groupKeysByTypeSortable. It builds a SortableGroupKeyReportPair from the key and model and uses BinarySearch to find its spot, taking the complement when the result is negative. It then inserts the pair there. After that, it scans outward from idx in both directions and stops at the first neighbour that fails PreMatch. The pair's variable is called `ski`, which probably stands for "sortable key item", but that is unclear. The surrounding loops mention both keys and pairs, so a vague name makes it harder to tell which object is meant.

I'll rename it to `newPair`. That says it is the pair just created and the one being inserted, and it separates it from the existing entries the loops compare against. I'm choosing this over something like `skeyPair`, which reads too close to `skey`. This is a pure local rename with no semantic effect, so no new test is needed. Existing tests covering sorted insertion and the PreMatch neighbour scan should still pass unchanged.